The job resource models check upload and cancel results against a success value of the print-service result enums, but they do not agree on what that value is called. Some files compare against `Success`, others against `Ok`, so the code no longer matches the enums and does not build consistently. I want every upload-success and cancel-success check to use one agreed name. That keeps the build working. Resource registration after a good upload and the "creation cancelled" progress status after a good cancel should behave exactly as before.

In this model there are two kinds of success check. After an upload, the callback disposes `fs` and compares `result_upload` with `ServiceResult.Success`. Only on a match does it call `SaveResource` with the selection's `SourceType` and `fi.Name`. There are also four `CancelCreateJobResource` callbacks. Each compares `cancelRes` with `ResourceResult.Success` and, on a match, calls `jobresProgressFactory.SetFactoryProps(string.Empty, PROGRESS_STATUS.CEP_JOBRESOURCE_CREATE_CANCEL)`. The sibling models use the same pattern. One writes the fully qualified `VELDEVAN.PrintService.ServiceResult.Success`, and another spells the member `Ok`. So the success member is probably now meant to be `OK` everywhere, and the `Success` and `Ok` spellings are stale.

I could add aliases to the enums so that `Success`, `Ok` and `OK` all resolve. That would keep today's callers compiling, but it would also keep three names for one meaning. I would rather move every caller to `OK` and leave one spelling. The change is only a rename in each condition. The dispose-before-check order, the `SaveResource` call and the progress status set on a successful cancel all stay as they are. One thing still needs a look: whether the renamed member has the same underlying value as before. If it does not, the comparisons against values coming back from the service would change meaning quietly.

This model has five sites to update: one upload check and four cancel checks. The sibling models need the same treatment, including the fully qualified references and the `Ok` spelling. Afterwards I will search the project for any leftover `.Success` or `.Ok` on these two enums. Tests should pin down three things. A successful upload leads to `SaveResource`, and a failed upload does not. A successful cancel sets `CEP_JOBRESOURCE_CREATE_CANCEL`. A non-success cancel result leaves the progress status alone.